Renaming a module in the admin tree does not stick. The dialog closes, but the database keeps the old name, and the tree shows the old caption again after it reloads. The settings panel also does not follow the selected module; gates and other devices should each get their own settings. The rest of the app should know whether the logged-in user is an admin.

Today the rename handler opens UpdateModuleNameWindow, calls ShowDialog and ignores the result. The database side is broken as well: the task body in UpdateModuleName is empty, so it reports success but never writes. I'll run web_ItemNameUpdate inside that task under locker. Fixing the database is not enough, though. The tree is rebuilt from DB/Devices.xml, so the new name would vanish on the next rebuild. After the dialog returns true, I set m.Caption to frm.NewName. Then I load the device list from that XML, find the entry whose ID matches m.Id, change its Caption and write the file back. If the dialog is cancelled, or the device is not in the file, I return without writing. The dialog probably makes the database call itself, which still needs a check.

When a module is selected, I set ccSettingsView to GateSettingsView for gate services and to SettingsView for the current serial id otherwise. This happens before the switch that may replace the view. Those views need DataContext set to themselves. Right after login I record whether AccessLevel is Admin, before InitializeComponent, so bindings can read it.

Tests should cover four cases: a cancelled rename leaves the XML untouched, an accepted rename updates both the tree and the file, an unknown id causes no write, and a gate module gets the gate settings view.